A view's tick data cannot be given a renderer today, because TickDataRenderer has no way to be built from the view's value map and its plot. The renderer is needed so the layout code can draw tick data in a chart area like other node kinds.

TickDataRenderer today declares only the two fields, plotF and dataF, plus its INodeRenderer members such as CalcMinMax. It has no constructor that fills them, so the code that assembles a view's areas cannot create one for tick data. I want an internal constructor that takes the data closure, an index-to-inter function and the plot closure, and stores the data and plot closures.

The call site probably passes a position-to-inter mapping for every renderer kind, so I accept that argument to keep the signature uniform, but I do not store it. The value map is keyed by integer position already, and CalcMinMax reads its positions straight from the map. A doc comment should say this so nobody adds a field for it later. No field changes shape. I still need to check that the layout builder passes its arguments in this order: data, mapping, plot. A test should build a renderer over a small map and check that CalcMinMax finds the right range over the positions it is given, and that drawing calls plotF.